This test restores FirmTreeControl.ShowDialog in its finally block, but it leaves the global SQLTools.Connection changed after it runs. Later tests in the same process can then pick up a PostgreSQL test connection they never asked for, which makes them order-dependent. The test should put the connection back the way it found it.

The test saves FirmTreeControl.ShowDialog up front and restores it in a finally, because it swaps in a stubbed dialog driven by a queue of answers. It also opens a PostgreSQL connection through ConnectionCover.Open, with the connection string taken from ENTERPRISE_TEST_PG or a localhost default. Somewhere in the body, probably through ConnectionCover or the form's setup, SQLTools.Connection gets pointed at that test database, and nothing sets it back. Whether ConnectionCover's dispose already resets it still needs a look. The finally block only handles the dialog hook, so the static connection can outlive the test.

I will capture SQLTools.Connection next to showDialog, before the using blocks open, and restore it in the same finally. That follows the pattern already in the test rather than introducing a fixture-level teardown. Restoring it inside the using means it happens before the cover is disposed. That order should be harmless, but I will check it. A useful test would run this one and then assert that SQLTools.Connection equals what it was beforehand, including when the previous value was null.